The Brokerage and Account Name lists on the Gains & Losses filter sub-tab stay empty, so trades cannot be narrowed by brokerage or account the way dividends can by account. Both lists should hold every non-empty brokerage and account name in [Gains & Losses]: once trades load, and again as soon as a newly typed trade is saved. Picking entries should narrow the grid to the matching trades. Separately, the grid context menu's delete sometimes removes nothing after a right click on a cell. It should delete the rows of the selected cells, except the new row.

Today gainsAndLossesDataGridViewRefreshBackgroundWorker_RunWorkerCompleted only stores the DataTable from e.Result and calls ShowGainsAndLossesDataGridView, and it has no try/catch. Nothing in this path fills filterGainsAndLossesBrokerageListBox or filterGainsAndLossesAccountNameListBox. The dividends completion handler already fills its account list. It walks DBLayer.RetrieveStringListDistinct for the account name column and adds every value that is non-empty and not already in the list. I want the same behavior for the two Gains & Losses lists.

I will not copy that loop twice more. I will lift it into one helper, AddNewListBoxItems, which takes a ListBox, a table name and a field name. The dividends handler then becomes a single call to it. The Gains & Losses handler calls it for BROKERAGE_FIELD_NAME and ACCOUNT_NAME_FIELD_NAME on GainsAndLossesTableConstants.TABLE_NAME. I place those calls outside the e.Result check, because the lists are read straight from the database and do not depend on the grid's table. The whole handler goes inside a try/catch that calls SendErrorReport, matching the dividends handler, so a database failure is reported rather than thrown from the worker's completion event.

Loading alone is not enough. A trade typed into the grid should add its brokerage and account right away, without waiting for a reload. SaveGainsAndLossesRow is the point where a row is actually written, after AcceptChanges and RecalculateGainsAndLossesTotals. I make the same two calls there, which keeps them inside that method's existing try/catch, and I update its summary to say so.

The helper only adds values; it never clears or re-sorts the lists. A user's current selection therefore survives a refresh, because existing items are untouched. Empty values are skipped, so a trade with no brokerage does not create a blank entry. The Items.Contains check keeps a value from appearing twice when the handler runs again or a row is re-saved. The lists also need to act on a selection. The SelectedIndexChanged handlers for both boxes have to set pendingGainsAndLossesDataGridViewRefresh before SetFilterList, or the grid will not reload with the new criteria.

The delete problem is separate. The context menu's delete iterates dataGridView.SelectedRows, but after a right click Mono's grid leaves only the clicked cell selected, so SelectedRows is empty. The Delete-key handler here already gathers the distinct owning rows of SelectedCells and skips the new row. I move that gathering into a static GetSelectedCellRows so the key handler and the context-menu delete share it. Because the helper already drops the new row, the context-menu code can then remove unbound rows without its own IsNewRow check.

A test should pin down several things. After brokerage and account are set on an existing trade and a refresh is requested, each list holds exactly that one value. Typing a new trade with a different brokerage and account, plus a ticker and both dates, grows each list to two. Selecting an account, then clearing it and selecting a brokerage, narrows the grid to the single matching ticker each time.